This form's three image lists (action, warning and camera) are empty when the form is built, because the designer image streams hold no images. The names set on them right after, and any control that draws from them by index, then have nothing to point at. Each list should instead hold the right number of transparent 16×16 images, so the form builds and lays out as usual.

Right now each list gets its ImageStream from resources.GetObject. The lists then get their key names by index: imageListAction and imageListWarning set names on indices 0 and 1, and imageListCamera sets them on at least 0 and 1. With no images behind the stream, SetKeyName has no entry to name, so this probably throws while the form is built, or leaves the lists unusable later. I can't supply real images, so I want a small shared helper on Properties.Resources, BlankImages(list, count, w, h). It sets ImageSize first and then adds count transparent bitmaps. I call it straight after the ImageStream assignment and before TransparentColor and the SetKeyName calls, so the key names land on real entries.

I'm choosing this over editing each SetKeyName block because the same pattern appears in many other designer files, and each of them gets the same one-line call with its own count and size. The counts have to be one more than the highest index each list names. Here that is 2, 2 and 4, at 16×16, and the camera count still needs checking against all of its SetKeyName lines. The order matters because ImageSize is set before any image is added. A test should build the form without an exception, and check that each list's Images.Count and ImageSize match, with every key name resolving.